SmoothMouseLook's static singleton field is misspelled "instnce", and a private flag in it is named "test" even though it tracks whether the current shot has already broken a bottle. Both names should say what they are, so callers and readers don't trip over them.

Right now this Update reads SmoothMouseLook.instnce twice. Once it checks whether the selected gun's Animation is already playing "Shoot" after a mouse-button-down on button 0. The other time it plays it. SelectedGunNumber is 1-based, so the index is that value minus one. Since the static field is being renamed to instance in SmoothMouseLook, every reference has to follow, or this file won't compile. I'm only changing the name. The guard that stops restarting Shoot mid-play stays as it is.

Inside SmoothMouseLook, renaming test to bottleHit is private. It touches the reset on touch begin and each per-tag check for bottleblue, bottlered, bottleGreen, bottleYellow, bottlePink and Spclbottle. Other scripts probably reference instnce too, and I still need to search the whole project for them. A check should confirm that the project builds and that clicking still triggers Shoot exactly as before.